TRotateBy does nothing: an agent given a rotate-by action never turns, because the interpolated angle is computed and then thrown away. The action should turn its target about the given axis by the full angle over its duration, the same way the other tweens reach their end values.

Right now OnUpdate calls Mathf.Lerp(0, m_fAngle, progress) and drops the result. Nothing touches m_Target, and the base update is never called. m_fAngle is already set in the init step as m_fDelta times m_limitTime, so the total is known. Since this is a "by" action, I don't want to set an absolute rotation. I want to add to whatever orientation the target already has. So each frame I'll rotate by m_fAngle times the change in progress since the last frame, tracked in a new m_lastProgress field that is reset to 0 in the init step.

Edge case: frames rarely line up with the end, so the last update can stop short of progress 1. OnEnd should call the base, apply the remaining m_fAngle times (1 - m_lastProgress), and set the tracker to 1. That way the total always comes out to the full angle. A test should apply a rotate-to of 90, then a rotate-by, and check the final y euler angle.